The journal screen does not work. The view is split across several partial files. Two of those files each declare their own constructor, and one of them tries to load a XAML file that does not exist. Many of the bindings in the layout name view-model members that `JournalViewModel` does not have, including commands, flags, texts and collections, and the per-row item templates point at builders whose signatures do not fit. The screen needs to build from code only. Every binding should reach a real member, so that adding, posting, filtering, paging, locking and reopening all respond.

Today `JournalView` is spread over several partial files. One declares a constructor that calls `InitializeComponent()`, and another declares a constructor that calls `AvaloniaXamlLoader.Load(this)`. The view has no markup: the layout comes from `BuildLayout` and the helper builders. So the XAML load has nothing to load, and two parameterless constructors on one partial class cannot coexist. I will drop both of those constructors and define `InitializeComponent(bool loadXaml = true)` myself so that it simply calls `BuildLayout()`. Whatever constructor remains keeps its usual shape. I still need to confirm that exactly one constructor exists across the partials and that it calls `InitializeComponent`.

The deeper problem is the binding paths. They are plain strings resolved against the DataContext at runtime. The layout asks for `NewEntryCommand`, `Notice`, `IsComposing`, `Memo`, `DraftLines`, `IsBalanced`, `BalanceText`, `PostEntryCommand`, `FilterCommand`, `PeriodLabel`, `EntriesSummary`, `PreviousPageCommand`, `CanClosePeriods`, `IsPeriodClosed`, `BeginReopenCommand`, `TrialBalance`, `TotalDebit` and similar names. The view model exposes `StartAddCommand`, `Toast`, `Adding`, `NewDescription`, `Draft`, `DraftOk`, `DraftBalance`, `SaveEntryCommand`, `SetSourceCommand`, `MonthTitle`, `LockText`, `PrevCommand`, `NextCommand`, `CanClose`, `IsLocked`, `LockCommand`, `AskReopenCommand`, `Reopening`, `ReopenCommand`, `Trial`, `TrialDebit` and `TrialCredit`. A mismatched path fails silently, so buttons do nothing and panels bound to a missing flag fall back to the default visibility and always show. The entry-row builder has the same issue against `EntryRow`. It has to read `Cancelled`, `E.No`, `E.Description`, `E.Status`, `Date` and `Meta` instead of `IsVoid`, `Entry.*`, `DateText` and `SourceText`.

I could rename the view-model members to match the view, but the view model is the contract other code probably relies on. The view is the side that drifted, so I change the strings in the view. I am also tightening the comment next to the first binding. It should say plainly that every path must name a `JournalViewModel` member exactly, since nothing checks this at compile time. Compiled bindings would catch this class of error, but that is a bigger shift than fixing the names.

The item templates also need attention. `FuncDataTemplate<T>` wants a builder that takes the item and an `INameScope`. `BuildEntryRow` and the draft-line builder `BuildLineRow` are parameterless, and `BuildDraftLine` does not exist under that name. I will wrap both in lambdas that ignore their arguments. This works because those rows bind relative to their own DataContext rather than reading the item directly. `BuildTrialRow` already takes `(TrialRow, INameScope)`, so its method group stays as it is.

Several behaviours must survive the renames. `ObjectConverters.IsNotNull` on `Toast` still shows the banner for an empty string and hides it only for null. The close-month and reopen buttons stay mutually exclusive through `!IsLocked` and `IsLocked`. The reopen form follows `Reopening` independently of `IsLocked`. The post button stays enabled only when `DraftOk` is true and the command's CanExecute allows it. Both the history title and the closing card bind `MonthTitle` one-way, so neither writes back.

A test should build `JournalView` with a real `JournalViewModel` as DataContext and assert that no binding errors are logged. The same check should cover at least one entry row and one draft line. A stronger guard would walk the layout, collect every `Binding.Path`, and confirm by reflection that each resolves on `JournalViewModel`, or on `EntryRow`, `DraftLine` or `TrialRow` for templated rows. That would catch the next rename before it ships as a dead button.